Message dialogs don't size their text reliably: long messages should wrap within 95% of the working area, short ones should stay narrow, and the label should be exactly as tall as the wrapped text. Otherwise text can be cut off or buttons misplaced, especially at larger preference font sizes.

Right now the form sets lbl_message.MaximumSize to 0.95 × pubworkingwindowwidth when that width is positive, then assigns the text. It relies on the label's own autosizing to wrap and grow. The buttons are then placed at lbl_message.Bottom plus pubvertical_separation. I want the width and height decided explicitly. The width comes from GetMaxWidth(pubtext), which should give the longest line capped at 95% of the working area. Then AutoSizeHeight(lbl_message) fits the height to the wrapped text. Both probably exist already, and I still need to check that they use pubFontSize and pubworkingwindowwidth the way I expect. The label needs AutoSize off, or it would overwrite the width I set.

GetMaxWidth needs a font size. So when pubFontSize is 0, before the preferences are read, I leave the label to size itself. frmwarning and frmMsgBoxOK lay out the same label the same way, so they get the identical block. In frmwarning, chk_ignore sits below the label. Tests should cover four cases. A short message keeps a narrow label. A very long line wraps at no more than 95% of the working width. Multi-line text is not clipped and the buttons land below it. With pubFontSize at 0, the dialog still shows.